Two pages behave badly. On the Play page, a board whose name contains an apostrophe, such as "Caixa d'água", breaks the script that lists board names. The names should reach the script exactly as the user typed them. Separately, the Burndown page for a board opens for anyone, even visitors who are not logged in or are not on the board's team. It should follow the same rule as the board page. Logged-out visitors go to the login page, and non-members see the "Acesso negado" page.

In the controller, the Play action builds `nomesJava` by putting each `quadro.Nome` between single quotes and joining the results with ", ". The name goes in raw, so an apostrophe closes the string literal early and the array the page builds into `quadrosNome` is broken. The simplest fix keeps the same quoted, comma-separated form and passes each name through `HttpUtility.JavaScriptStringEncode` first. I could replace the whole string building with a JSON serializer. But the existing test still expects the literal "'Pessoal', 'Sprint 1'", and plain names like those should come out unchanged. Escaping each name is the smaller step and keeps that output the same.

`Burndown(int id)` has no `[Authorize]` and no membership check, so it returns chart data for any id. I plan to add `[Authorize]`, then call `UsuarioBusiness.ConsultarSePodeVerQuadro(User.Identity.Name, id)` and return the "Forbidden" view when it is false. I expect that to give the same "Acesso negado" text the board page shows, though I should check that the Quadro action really uses this same check and view.

For tests, the Play test adds a personal board named "Caixa d'água". It pulls the `var quadrosNome = [...]` array out of the page body with a regex and parses it with `JavaScriptSerializer`. It then checks the result is exactly "Caixa d'água", "Pessoal", "Sprint 1" in that order, so accents and the apostrophe survive the round trip. The permissions test checks three cases. A non-member gets "Acesso negado" and no "var dados". An anonymous client gets a 302 whose Location contains /Home/Login. Once added to the team, the same user sees "var dados = [[".